When entering a sale, the person at the counter has to type the batch number into the batch column from memory. There is no way to see which batches an item has, what each sells for, or how much of each is in stock. Pressing Enter on the batch column of a sale line should offer the item's batches with their rate and stock. Picking one should fill the line just as typing that batch does.

Today flexGrid_KeyDown turns Enter into StartEditing on every cell. On the batch column (column 1) that means typing a batch number, which flexGrid_AfterEdit then uses to fill the rest of the line. I want only the sale case, when btnsales is checked and flexGrid.Col is 1, to open a list instead. Every other column and mode keeps StartEditing. For the list I plan to reuse Inventorycls.getStock with a fresh table from create_stock_table, keyed on the item code in column 0. That gives batch_no, selling_rate and qty, shown under a heading row in a MultiColumnDropDown placed on the cell. This probably needs a check that its constructor writes the chosen values into the grid as intended.

Rather than duplicate the MRP and amount logic, I'll have the dropdown's Closed event call flexGrid_AfterEdit with a RowColEventArgs for row r, column 1, so a picked batch is handled exactly like a typed one. I'm capturing r up front in case the grid's row moves before the list closes. An item with no batches leaves only the heading row, which still needs a look. The test should choose B1 and check that the batch, rate, qty and amount columns come out as they do for a typed entry.